The FormService partial class exposes too much as public. Several internal entry points, such as RunChildContextAsync, LoadAsync, OpenRelatedAsync, OpenSourceAsync and SubmitChildEventAsync, are reachable from outside the assembly even though they are only plumbing. One method that appears unused, NativeFieldActionAsync, is still there, and the files import many namespaces they never use. The surface should be narrowed and the dead code and stale imports cleaned up.

FormService is split across many partial files. Several files open with a long run of using directives, many of which name namespaces the file doesn't use: AdHoc, Api, Export, Fiscal, GeneratorySql, Mcp, Print, Scripts and more. Several async methods are declared public, which makes them part of the assembly's surface even though they take session types like FormSessions.Lease and SourceOpeningDialogs.Job. I'll make those internal. OpenSourcePurchaseAdvanceCorrectionAsync can probably go all the way to private if only its own partial calls it, and I need to confirm that before I narrow it.

NativeFieldActionAsync is probably dead, and I need to verify that no endpoint calls it before deleting it. It also has its own problems: it blocks with GetAwaiter().GetResult() inside a ContinueWith, and it picks its target with Enumerable.Single. I'd rather remove it than repair it.

Removing the usings should not change behaviour, but an extension method or type may be resolved through one of them. A full build across every partial is the real check. I also need to search for callers in other assemblies and test projects; if a test assembly calls these methods, it needs InternalsVisibleTo. The existing tests should pass unchanged. Any reflection- or routing-based lookup of these methods must be checked too.